In the TerminalConnectController constructor, a local variable and a field are both named `terminals`. The field is only reachable through `this.`, which makes the code easy to misread or break in later edits. The names should be distinct and behaviour should stay exactly the same.

The constructor gets the device list from `DeviceLists.Select<TerminalDevice>()` and stores it in a local named `terminals`. It also assigns a binding to the field `this.terminals`, seeded with a placeholder null-terminal entry. The subscription callback then calls `this.terminals.UpdateSource(items)`. This works only because every use of the field is qualified with `this.`. Anyone who later writes an unqualified `terminals` inside the constructor or its lambda will silently get the device list instead of the binding.

I will rename the local to `terminalList`, which makes it clear it is the source list, and leave the field alone. Renaming the field would touch every place the class uses it, while the local only lives inside this constructor. I still need to check the rest of the constructor body for any other reference to the old local name, so I catch them all. This is a pure rename. Existing tests should still show that the binding updates when the subscription fires and that UNDEFINED becomes the selected device once the list is empty.